When the fittings list dialog (and the piping material dialog) is dismissed with its button under Mono, ShowDialog returns but the other application windows stay disabled, which leaves the program unusable. Dismissing the dialog should re-enable the rest of the application. TotalValue and the chosen rows must still be kept for the caller and for the next showing.

Today Button1_Click on _Fittings_L calls Me.Hide. The form is shown modally, so hiding it ends ShowDialog. Under Mono, though, the windows that the modal loop disabled are not re-enabled. The summary comments rely on Hide never disposing the form, which is why TotalValue, the selected rows and the once-only fill in _Fittings_L_Load all survive. Closing a form that was shown with ShowDialog does not dispose it either, so Me.Close keeps those same guarantees. It also goes through the normal modal teardown, which re-enables the owner windows. Setting DialogResult would probably close the dialog the same way. Close is the simpler swap, and the caller doesn't branch on the result.

_Mat_Piping has the same Hide button, so it gets the same fix. Both comment blocks need rewording so they no longer claim that Hide is what keeps the instance alive. Any tests should check three things: pressing the button ends the dialog, the main window is enabled again, and on a second showing TotalValue is unchanged and the ListView has not been filled twice.